The paddle cannot be steered with the keyboard while mouse control is active. Every frame the paddle snaps back to the cursor, so any keyboard movement is undone at once. Keyboard steering should accumulate, and the mouse should move the paddle only when it is actually moved.

Right now `MouseInput` converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint` and sets `transform.position` to that x on every call. I expect the keyboard path also changes the paddle's position. If both run each frame, the mouse write wins and throws away whatever the keys did. The cursor is still sitting where it was, so it keeps pulling the paddle back.

I'll keep a `_lastMousePosition` field. `MouseInput` returns early when the current mouse position equals it, and otherwise stores the new value and places the paddle. The other option would be a mode switch between mouse and keyboard. That is heavier than needed, since "mouse moved" already signals intent. One edge case: `_lastMousePosition` starts at zero, so the first frame almost always counts as a move and snaps the paddle to the cursor. That seems acceptable. A test should check that keyboard movement persists while the mouse is still, and that moving the mouse repositions the paddle again.